Several local variable names in the browser client code are misleading or meaningless, and this makes the code harder to read and maintain. The GUID passed as a service ID to QueryService is named as though it were a class ID. A thread-name variable is misspelled "treadName". Other names are opaque or awkward: "mgDataParentIsMgd", "hasMovedInRow1" and "ln1". Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that touches only local names inside this file.

In the method that gets a reference to the hosting WebBrowser, the GUID 0002DF05-0000-0000-C000-000000000046 is stored in a local called CLSID_WebBrowser. It is then passed as the first argument to IServiceProvider.QueryService. That argument is a service identifier, not a class identifier. The conventional name for that GUID as a service is SID_SWebBrowserApp, so the current name suggests the wrong concept to a reader. Renaming the local to SID_SWebBrowserApp, and using the new name at the call site, makes the intent clear. The GUID value, the IID_IWebBrowser2 argument and the cast of the result to IWebBrowser2 all stay the same.

The other renames are of the same kind. In the method that creates a new MGData entry, the current thread's name sits in "treadName", which is a typo. Its only use is the StartsWith check against ConstInterface.MG_THREAD, so I rename it to threadName in both places. In the unload handling, two separate blocks each declare a local "mgDataParentIsMgd" holding mgd.getParentMGdata(). That name reads like a boolean, yet it is an MGData reference, so parentMgd describes it better. Each declaration is in its own block, so renaming both to the same name causes no clash. The null check and the unloadState() != 'N' comparison stay as they are.

In the lose-focus path, "hasMovedInRow1" holds the result of moveInRow('P'), a move to the previous row. A separate variable, hasMovedInRow, then holds the result of moveInRow('N'). The trailing "1" gives no hint of the difference, so I call the first one hasMovedToPrev. I leave hasMovedInRow alone, because it is probably declared and used elsewhere in that method, and the 'N' attempt keeps assigning to it. Renaming it would widen the change for no gain.

In the control-focus method, "ln1" holds ctrlTask.getForm().getCurrRow(), so currRow is the natural name. It is compared with the existing parameter ln in the repeatable-control check, and that comparison keeps the same != operator. I deliberately do not rename ln itself or value_Renamed. Those are probably parameters or fields that other code refers to, and this cleanup is meant to stay local.

The main risk with renames is shadowing or collision, so I need to confirm a few things. Within the enclosing scopes there should be no existing local or field named threadName, parentMgd, hasMovedToPrev, currRow or SID_SWebBrowserApp. A same-named field would not break compilation, because a local simply hides it. It would still be confusing, and it could change what an unqualified reference means. I also need to check that each old name has no use beyond the ones I update. Otherwise the build fails with an undefined identifier, which at least is loud rather than silent.

No other file should need to change, since every renamed identifier is a method-local variable. Testing here means confirming that nothing in behaviour shifts. The project should compile cleanly, and the existing flows should act as before: acquiring IWebBrowser2 through the site's service provider, executing client commands for a new MGData entry, unload with a parent still loaded, and focus moves on repeatable controls. No new unit test is needed, because no logic changes.